The helpers that list enum names in an integer input's description and attach those names to the input are called hut and huu. The names say nothing about what they do. Every component that builds enum-backed inputs calls them, so each call site is hard to read. They should have descriptive names, and every caller should use them.

Right now the surface type input calls ggGHp.hut(names) to append the enum names, one per line with the index that picks each, to the description. It calls ggGHp.huu(pManager[0] as Param_Integer, names) to give the integer input one named value per enum name. The default of 2 is an index into that enum. The behaviour is fine. The problem is that hut and huu are opaque, so anyone reading a RegisterInputParams body has to jump to the helper to learn what it does. I'm renaming them to EnumNamesDescription and AddNamedValues, after what their doc comments already describe. I'm not wrapping the pair in a single combined call, because some callers use the extension form on a cast Param_Integer and others keep the index that AddIntegerParameter returns.

Since the helpers are internal, every call site in the Revit and IFC components has to move in the same step. That includes the extension-syntax uses in the window panel and window type components. Here the call on ggGHp still needs a look to confirm ggGHp exposes the renamed members and isn't a separate copy of the helpers. No behaviour should change. A check that the description text and the named values stay identical for one enum input would pin that down.